In the cannon AI's aiming code, the local names are misleading. A variable called targetTrf holds a flattened direction vector rather than a transform, and toTr is a rotation. The wanted outcome is names that say what each value is, with the aiming behaviour left exactly as it is, so the turret logic is easier to read and maintain.

In AttackUpdate, the cannon subtracts its own position from the target's position and zeroes the y component, which gives a horizontal direction. It then builds a rotation from transform.forward toward that direction with Quaternion.FromToRotation and lerps rotateTrf.rotation toward it at 10f * Time.deltaTime. The vector is called targetTrf, which suggests a Transform, and the rotation is called toTr. Both names hide what the values are. I'll rename them to targetDirection and targetRotation. This is part of a wider cleanup across the AI and UI scripts that replaces placeholder names like tmp, hello and ukgee.

Both are locals inside one method, so nothing outside AttackUpdate refers to them, and the rename touches only those lines. The arithmetic, the y flattening, the lerp factor and the assignment to rotateTrf.rotation all stay the same. I'm deliberately not reworking the rotation itself, for example into LookRotation, because that would change behaviour in a change meant only for naming. A test isn't really needed beyond checking that the project compiles and that the cannon still turns toward its target the same way.